The battle effect scripts use vague or misleading local names. In the wind-breaker effect, the `Embattle` lookup is called `battle`, and the destroy timer is called `t`. Across the effect and weather code, locals should say what they hold. Readers should not have to trace each value back to its source to follow the logic. Behaviour must stay exactly the same.

In the wind-breaker effect, `battle` holds the `Embattle` returned by `sc.findEmbattleBySeatId(player.seatID)`. That object is used to find the explorer spine and to parent the "windbreaker" GameObject. `t` is the `Timer` that destroys that object after `context[1].toFloat()`. Neither name tells a reader much. Calling the first one `battle` also suggests the whole battle, or the battle manager reached through `getBattleMgr()`, rather than one seat's formation. I'll rename them to `embattle` and `timer`.

The windmill effect already uses the same `battle` variable, so it gets the same `embattle` name for consistency. This is a pure rename; I'm not reworking the wind-breaker's layout math. Both names are local to the method, so nothing outside it depends on them. Nothing else in the method should already be called `embattle` or `timer`, but the compiler will flag any clash. No new test is needed. The check is that the project compiles and the wind-breaker still appears beside the explorer and disappears when the timer fires.